When building the schedule list throws an exception, the method records error 30101702 but still returns whatever the sort step returns. Callers can therefore treat a failed load as success. The method should return false whenever building the list failed, as well as when the sort fails.

Right now the catch block sets ErrorID to "30101702", builds the message from Statements.NotGetScheduleDateTime and adds an ErrorInfo to errItemListForDB. Execution then falls through to step 5, where blnRet is overwritten by SortScheduleDateTime(dtScheduleList). The existing comment even says the result reflects only the sort. So an exception while building dtScheduleList is hidden from the return value. A partially filled or empty table would probably sort fine and report true.

I'll set a local flag in the catch and combine it with the sort result, so the return is false if either step failed. I'm keeping the sort call and the dsSetting.Dispose() where they are, rather than returning early from the catch, because the existing flow still runs the sort and releases the settings set after an error. Only the return value changes.

The stale comment needs updating. A test should force the list-building code to throw and assert that the method returns false and that the 30101702 error is recorded. A normal run should still return the sort's result.